The helper on ReactiveList that turns a formula value into its text form is called AuthCodePrompt. Nothing in that name says it converts a value to a string, so readers of the concatenation, sheet-lookup, repeat, date and criteria code are confused by it. It looks like an authentication or prompting routine. The helper should carry a name that says what it does, and every caller across the formula engine, rendering and reporting code should use that name. Behaviour must not change.

Right now every formula function that needs a value as text calls ReactiveList.AuthCodePrompt. That covers the text-join logic here, which turns each evaluated piece into text and drops the delimiter for an empty piece when empties are ignored. It also covers the loops that flatten a range or a two-dimensional array into a string array, the delimiter helpers that take the first character, the sheet-index lookup, the criteria parsing and the chart legend titles. The name is the whole problem. The call sites only make sense once you learn that it is a value-to-text conversion, and comments near these calls describe the conversion, not any authentication or prompt. I'm renaming it ValueToText. I'm not adding a new, clearer method beside the old one, because keeping two names for the same conversion would only spread the confusion.

This is a pure rename, so the error checks and null or empty handling around each call stay exactly as they are. The method itself needs to be renamed where ReactiveList is defined. Every caller has to be updated, including the fully qualified FlexCel.Core.ReactiveList calls in the XlsAdapter and Report code, or the build breaks. I still need to search the whole project for any leftover reference. Existing tests for text joining, repetition and criteria matching should pass unchanged. That is the proof the rename kept behaviour intact, and no new test is needed.